When the user cancels the PRC characteristic-set or transaction selection dialog, the calculation stays switched off, so a later change such as a new K coefficient no longer updates the results. Cancelling should leave live calculation on, and the PRC grids should show the freshly calculated values.

The selection handlers suspend calculation before opening their dialog. On the early return for a cancelled dialog (OK not returned, or no transaction IDs picked), they never resume it. Every later edit is then silently ignored. Those early returns need a ResumeCalculating call before returning. In this file, the method that applies the selected-source values writes tbCMin_PRC and tbCMax_PRC. That fires their ValueChanged handlers, which overwrite PRC_CminM and PRC_CmaxM. The old comment says they also rebuild the PRC grids. That rebuild happens while PRC is still suspended, before CalculateMethod runs, so the grids can show stale results.

I want one grid refresh at the very end of the method, after both branches (the one that calculates and disables rgbPRC_CParams, and the other). That way the grids always reflect the final values. Refreshing inside each branch would duplicate the call. The comment needs to say the refresh happens at the end. A test should cancel the set dialog, then set tbPRC_KCoefficient to 1.1 and check that the first result cell matches the expected recalculated value.